Editing rooms does not work in this build. The room dialog and its resources are excluded from compilation, so nothing is registered to handle room edit requests, and the localized room dialog texts are never set to the developer language. Users expect the room properties dialog to open when they edit rooms. The dialog should be part of the normal build again and hooked up at load and unload.

Right now the initialization code wraps every room-dialog reference in ROOMFORM conditional blocks. That covers setting the culture on OpeningsSpecificationResources, RoomDialogResources and RoomsTableResources, subscribing Controls.RoomForm.RoomsEdit to GlobalEvents.EditObjects, and, in the termination path, unsubscribing it and calling RoomForm.RoomUninit. The room dialog is out of the build, so the symbol is never defined and all of this is compiled away. As a result room edits reach no handler. Defining ROOMFORM would only hide the problem, because the dialog's files rely on types that no file provides: the garniture page, GarnitureSource, the shared ObjectInfo, the page base and the multiline combo column. I add those types in a new file, bring the dialog back into the project, and drop the conditionals so the code always compiles.

The order at termination matters. I unsubscribe RoomsEdit before RoomUninit so no edit event reaches a form whose resources are already freed. The project file also needs to stop excluding the dialog sources and resource files. That still needs checking. A test should confirm three things: loading sets the culture on all three dialog resource classes, an EditObjects event on rooms reaches RoomsEdit, and after termination the handler is detached and further edit events do nothing.